Three gameplay bugs need fixing. The level handler always loads level 1 and ignores the saved C_Level, so a player who picks level 3 plays level 1. Passengers keep their walk animation running after boarding ends. When more than one traffic light exists, entering one signal changes whichever light started last, not the one the bus entered.

The causes are small. LevelsHandlerScript reads PlayerPrefs.GetInt("C_Level") and then sets currentLevel to 1 right after, so the saved choice is lost. I delete that override. For the walking bug, ChangeCam waits 8 s and then restores driving, but PassengerBehaviour.PickComplete never runs at that point. The Park trigger is hidden by then, so no exit from it can end the boarding. I call PickComplete directly at the 8 s mark and update both doc comments to match. In LightEffects, SignalLight switches the static OrangeLight, RedLight and GreenLight. Those statics hold whichever light ran Start last. I use this light's own children instead, in the same order Start reads them. I could also make the fields per-instance, but that probably touches other readers of the statics, which still need a look.

The scene builder needs Level1 through Level9 so that level 3 exists, and the Marker should target the first point of the first level. The tests should check three things. With C_Level at 3, Level3 shows and Level1 stays hidden. After the 8 s wait, Passenger1's IsWalk is false. A second light, Signal2, started a little later does not take the first signal's red/amber switch.